The test harness can only boot the game with the English stage-select menu, so the Japanese menu and the other menu variants cannot be exercised in tests. Tests need a way to start a session, or enter a stage, under a chosen menu. That lets us check that the Japanese menu starts the right stage and that progress made there carries over to the English menu.

Right now `Play.Start` always sets `Scenes.menu` to "StageSelect" before loading the scene. `Stage.Enter` calls `Play.Start` with no way to change that. The scene builder reads `Scenes.menu` to decide which menu component to attach. Once it can build `StageSelectJp` or `GameMenuEGW`, the helpers have to let a test pick one. The smallest fit is an optional `menu` parameter on `Play.Start` that defaults to "StageSelect", and the same parameter on `Stage.Enter`, passed straight through. Existing callers keep their behaviour without edits. A separate setup helper per menu would duplicate the reset logic for PlayerPrefs, flags and the RNG seed.

`Play.Start` resets only `StageSelect`'s static flags. That works for the Japanese menu only because `StageSelectJp`'s statics now forward to `StageSelect`, so I am relying on that. Tests should cover two things. Hovering and clicking a stage in the Japanese menu should load that stage. Clearing a stage from the Japanese menu should save progress that the English menu then shows after a fresh start reusing the saved prefs.